The R9 ramp test in the TownRace tests swipes up at 4.5 seconds, straight after the first show, which is probably before the car reaches the ramp. It should swipe at the moment that actually triggers the double jump, so the test checks the real ramp behaviour.

The test plays the TownRace scene: it waits 4.5 seconds, shows, swipes up, shows again, then waits 11.4 seconds. It expects the car to be in the DJump animation, a "Super Jump" ability info, and the shield renderer on. Swiping at 4.5 seconds probably lands before the car is on the ramp, so the jump it checks may not come from the ramp at all. I want the swipe 1.5 seconds later.

I'll add a 1.5-second wait between the first show and the swipe. To keep the later checkpoints at the same absolute times, I'll cut the following wait from 11.4 to 9.9. The 53.9-second wait, the tilt and the final show stay as they are. This keeps the timeline anchored for the pickup assertions. It's worth checking that the second show still catches the DJump animation right after the later swipe.